The lamp controller's temperature channels for the combined lamp board are addressed with bare numeric indices, so nobody can tell which number is the halogen board and which is the LED board. Give these sensors readable names, so channel setup and hardware-info reporting use the same meaning.

The driver reads lamp board temperatures through CenLampControllerTemperatureChannel, whose Index picks a sensor. Sensor 1 is the halogen lamp board and sensor 3 is the LED board, matching LedTemperatureInC in WriteHardwareInfoToIni. Today that mapping lives only in literal numbers, which makes it easy to point a channel at the wrong board or to pick up the unused index 2. I want a small public enum, InfoCodes, backed by uint, with StatusCode_LampTempHalog = 1 and StatusCode_LampTempLed = 3. It sits inside the class so that callers elsewhere can name the sensors too. I prefer this to private constants because the channel code in other files needs the values. A uint backing type probably lines up with how the index travels to the device, but I still need to check that.

The places that build temperature channels, and WriteHardwareInfoToIni, probably need to move from literals to these names. I also need to check whether Index expects an int, because then each use needs a cast. A test should pin the numeric values at 1 and 3. It should also confirm that the halogen and LED channels still read the same sensors as before.